The "Find All" button on the hex viewer's search dialog has a misspelled identifier: the field is `buttonFundAll` and the click handler is `buttonFundAll_Click`. The control's runtime `Name` carries the same typo. This matters beyond looks, because UI tests and any code that locates the button by name has to use the misspelling. Anyone searching the code for "FindAll" also misses it. The button should be identified as `buttonFindAll` everywhere, including its `Name` property. Its visible text, position, behaviour and enable/disable logic should stay exactly as they are.

Right now the search dialog declares a `System.Windows.Forms.Button` field named `buttonFundAll`. The designer section creates it and sets its properties, including `Name = "buttonFundAll"`, location (306, 147), size 75×23, `TabIndex` 17, text "&Find All" and `DialogResult.OK`. It wires `Click` to `buttonFundAll_Click`, which calls `OnFindAllRequest()`, and adds the button to `Controls`. The handler for the search value changing toggles `buttonFind` and `buttonFundAll` together: both are enabled when `e.SearchedValue.Length > 0` and both are disabled otherwise.

The only problem is the spelling. "Fund" for "Find" is a typo that reaches the runtime `Name` string, so it is more than a private detail. The dialog's tests look the button up with `Ui.Find<Button>(dialog, "buttonFundAll")` and `Click(dialog, "buttonFundAll")`. Anything else that finds controls by name is tied to the typo as well.

I'll rename it consistently throughout this file: the field declaration, the construction in `InitializeComponent`, the designer comment, every property assignment, the `Name` string, the event wiring, the handler method name, the `Controls.Add` call, and the two enable/disable lines. One option is to change only the field and leave `Name` alone so existing lookups keep working. That would leave the field and its runtime name out of sync, which is worse than the typo. A full rename, with callers updated to match, is cleaner. I won't touch the visible text "&Find All", the layout values, the `DialogResult` or the tab order, so the dialog looks and behaves the same.

The `Name` string is the one edge case that matters. The compiler catches any reference to the field I miss, but it cannot catch string lookups. Renaming `Name` silently breaks any code or test that still searches for "buttonFundAll", so I need to update those alongside this file. The handler is wired in code, not through a designer resource, so renaming the method together with the `+=` line is enough. Still, I should check whether a `.resx` or designer file elsewhere mentions the old name. I should also grep the project for any remaining "FundAll".

The tests for this dialog need updating in the same step. The check that Find All starts disabled should look up "buttonFindAll", and so should both clicks in the find-all scenarios. The assertions themselves stay the same.

Those tests then pin down the behaviour that must not move. The button starts disabled with an empty search. Typing "ab" and clicking it lists the offsets "00000002" and "00000005" with a result starting "Found 2 occurrences". Searching "x" caps the list at 1000 items, and the message mentions "showing first 1,000". If they all pass after the rename, the button is still found by its new name and still behaves as before.